The "opponent has left" dialog is built twice, in the LAN game scene and in the online game scene, by identical copied code that differs only in which board manager it is given. Any fix to the dialog must be made twice and the copies can drift apart. I want one shared construction of this dialog, with both scenes showing exactly the same dialog as today.

Each scene builder now makes a DialogHasLeft object under the canvas. It adds a hidden DialogBox with an Animator and sets gameManager to the scene's board manager, np in the LAN scene and on in the online one. Then it adds the "Your opponent has left the game." text and a close button wired to left.Close. The seven lines match in both places. I'll move them into one static helper on the partial Scenes class that takes the canvas and a GamePlateauManager, next to the existing Dialog helper. I won't route it through the generic Dialog<T>. That helper's summary says its object stays active and the box starts hidden, and I would have to check it builds the hierarchy and Animator the same way before using it here.

Both np and on must be usable as a GamePlateauManager, so that needs checking. The names, parenting order, the inactive initial state of the box and the close wiring have to stay as they are. A test should build each scene and confirm the DialogHasLeft object, its inactive DialogBox with Animator, the text, the close button and the gameManager reference.